The cursor that marks a floor cell in the shop has no test of its own. Nothing checks that a touch on the floor puts it at the centre of the cell under the finger, or that a touch past the floor's edge keeps it on the nearest cell inside the 8×8 shop. I want that covered on the main screen, where the player actually meets it.

There is a second problem. This test class and the start-up tests each carry a word-for-word copy of the code that talks to the server and registers a user. They should share one copy.

Today this class has its own `Api`, which XORs the JSON with the encode key, posts it to the server's `100/if/ms_if.php` with a fresh `HttpClient`, XORs the reply back and parses it. It also has its own `Register`, which calls `Login/regist`, then `Tutorial/setName`, then `Tutorial/end`. StartTests has the same two methods with the same bodies, only its `Register` has no default name. If the server protocol or the tutorial steps change, both copies have to be changed in step, and that is easy to forget.

A shared base class or a new helper file would also remove the copy, but that adds structure for two small methods. I will make StartTests' `Api` and `Register` `internal static` and pass the `Server` in as a parameter. In StartTests I keep one-line instance wrappers, so none of its call sites change. Here, `Api` and `Register` become one-liners that hand over `server`. This class's `Register` keeps its default name "みお", so its callers are untouched too. After that, `System.Net.Http` and `System.Text` are no longer used in this file and their usings can go. I still need to check that nothing else in the file relied on `Encoding`.

For the cursor, a scene normally attaches the component, so I reach the main screen with `ToMain ("device-cursor")`. Then I add `VelteRo.Cursor` to `Main/Main3D/UIEffect` with the player's `add` command and watch that object's transform. I want three touches, each with its floor hit point written in a comment so the expected values are easy to trace.

The first touch, (375, 500), hits the floor at about (4.39, 4.39). That is well inside the floor, so the cursor should sit at the centre of its cell, (4.5, 0, 4.5). The second, (0, 0), lands at about (8.71, 6.33), which is past the 8 cells in x. The cursor should clamp to the last column and land at (7.5, 0, 6.5), while z still follows the touch. The third, (0, 1334), lands at about (0.37, -2.01), which is before the first cell in z. It should give (0.5, 0, 0.5).

Between them these pin down rounding to a cell centre, clamping at the high edge and clamping at the low edge, each on a different axis. Y should stay at 0 every time. Cell centres like 4.5 and 7.5 are exact in binary floats, so a plain `Vector3` equality should hold, unlike the approximate distance check needed for the flight effect in the scene tests.